Several scripts, including the ragdoll death view, are cluttered with needless casts: upcasts to Component before calling CompareTag, and casts of both sides of null checks to UnityEngine.Object. They make simple tag and null checks hard to read. The code should read as plain, idiomatic Unity C#, and gameplay behaviour must stay exactly the same.

In the ragdoll script, OnCollisionEnter upcasts col.collider to Component before calling CompareTag for "Ground" and "Wall". The fade-out path checks rnd against null with both sides cast to UnityEngine.Object, and the explosion path does the same with whereDetonator to choose between base.transform.position and whereDetonator.position. None of these casts change what the code does. Collider already derives from Component, so CompareTag is reachable directly. whereDetonator is used via .position, so it is probably a Transform. rnd is probably a renderer type. Either way, a plain comparison with null still binds to UnityEngine.Object's overloaded ==, and the destroyed-object check is kept.

The one real risk is a field whose declared type is an interface or plain object. Dropping the cast there would swap Unity's null semantics for reference equality, so I need to confirm the declared types of rnd and whereDetonator before I simplify them. I'm applying the same cleanup to the related scripts so the style matches across the project. Tests should pin down three things: a ragdoll hitting a Ground- or Wall-tagged collider still ends; the explosion falls back to the object's own position when whereDetonator is unset; the fade runs only when a renderer exists.